On the level select screen, a level with zero stars should show three grey stars in a row. Today only one grey star is visible, because all three are drawn on top of each other at the same spot. The row of three empty stars should be visible, so the player can see how many stars are still to be earned.

When estrellasNivel1 is 0, the code calls GUI.DrawTexture three times with exactly the same Rect. That Rect is centred horizontally at (Screen.width - estrellaGris.width) / 2, with y at estrellaGris.height * 2 / 3 + 10. The three grey stars stack, so they read as one. The vertical position and size are fine. Only the x positions need to differ. I keep the middle star where it is. I put the left star one star width plus a quarter width to the left of it, and the right star the same distance to the right. That keeps the row centred and leaves a small even gap between stars. I stay with plain arithmetic on estrellaGris.width rather than adding a layout helper, because the surrounding code is written this way.

The current test only checks that "estrellaGris" was drawn at all, so it passes even with the stacking bug. It should instead assert that the estrellaGris draws land at three distinct rect.x values. That pins down the separation without tying the test to exact pixel positions.